Several user-visible behaviours of the main form have no test coverage. These are the expired-trial prompt on start-up, cancelling a loan, the check that a due date is not before the out date, and the two text exports (the enquiry list and the loaned-items grid). They are easy to break without anyone noticing.

There is a second problem. Once the main form has closed itself during start-up, the next test that starts the application fails in the shared start-up helper, so these scenarios cannot be tested in sequence. The wanted outcome is tests for each of these behaviours and a start-up helper that copes with an already-closed form.

The test class already drives the main form through StartWithRecords, Toolbar and SetDates, and checks results through Boxes.Shown and direct Scalar queries against the tables. The loan tests cover returning items and loan history, but not the rejection of a due date before the out date. They also leave out what a cancelled loan leaves behind and whether the exports produce the expected text. The expired-trial path at start-up is untested too.

The trial scenario is the awkward one. When the user answers anything but Yes to the expiry prompt, the form closes itself inside its Load. Mono's Show then throws on the closed form. That exception is incidental, so I wrap StartMain in Record.Exception and assert on what matters. The last message must start with "Trial period has expired." and no frmMain may remain in Application.OpenForms.

This leaves a disposed form in LastMain. StartMain in the shared Program module currently checks only that LastMain IsNot Nothing before clearing dgdEnquire and dgdLoan and calling Close, so the next test would touch a disposed form. I could catch exceptions there or reset LastMain in the test. Checking IsDisposed in the condition is simpler and states the real precondition. A disposed form has nothing left to release. The global limit the test changes must be restored in a Finally so a failing assertion cannot leak the expired state into other tests.

The loan test first enters a due date one day before the out date and expects "Due date cannot be smaller than out date." It then enters a valid seven-day loan and checks that lblLoan_Overdue is hidden. After btnLoan_Cancel it expects "Loan cancelled!", a status of "Available", and zero rows in both tLoan and tLoanHistory. Together these show a cancel is not treated like a return and writes no history.

For the exports, Boxes.Start supplies the file name, and I delete the file first so an old one cannot satisfy the test. The enquiry export should have four lines, a header beginning "Title,Director,Producer," and the Brazil row in the exact comma layout, including the <NA> placeholders. After loaning Alien to Ann and switching to the loaned grid, that export's header should read "Title,Director,To Whom,Date Out,Date Due,RecordId," and its first row should start with "Alien,Director Alien,Ann,". Separately, a database test with a dropped version table and dropped loan tables should pin the upgrade message "Database upgraded to V1.06". After the upgrade the version reads 6, tLoan is empty, and the existing record is still there.